The offgame screens code is hard to read and easy to break. Event types, difficulties and interface states are written as bare numbers: 0, 1 and 2 for the events and difficulties, 7 for the reward page and 11 for loading. Several locals also have misleading names. One holds the previous XP value but is named like an x-coordinate. One holds the best stored medal but reads like a count. The two trophy-glow variables have their x and y meanings swapped, which a comment has to apologise for. I want these spelled out by meaning, with no change to what players see or how the game behaves.

The switches in this class dispatch on plain integers. The medal lookup, the reward-page medal calculation, the reward title text and the event selection before loading all switch on `nEvent`, `nGameplayType` or `gameplayType` with cases 0, 1 and 2. The reward page does the same for difficulty. A reader has to know that 0 means barrel racing, 1 calf cutting and 2 showmanship. The selection code even pairs `case 0:` with `SetAchievements(Game.GameplayTypes.barrel)`, which shows the enum is already there to be used. Interface states are compared the same way, as `State == 7` in the achievement popup and `State = 11` before loading a level. The comment there says "state 7" without ever saying that this is the reward page.

I'll replace the event cases with `(int)Game.GameplayTypes.barrel`, `calf` and `show`. An enum cast to int is a constant expression in C#, so it is allowed as a case label. Elsewhere the code already compares `GameplayType` against `(int)Game.GameplayTypes.show` this way, so this matches existing style and keeps the field types as they are. Changing `GameplayType` and the method parameters to the enum type would be cleaner, but it would spread through every caller and storage path. A readability pass doesn't justify that. For difficulty I'll use `Game.Difficulties.easy`, `medium` and `hard`; I still need to check that this enum exists with those members. For the states I'll compare against named members on `InterfaceController`, `RewardPage` and `LoadingPage`. If those don't exist yet, I'll add them there as constants equal to 7 and 11.

The main risk is a value mismatch. Every replacement must keep the same integer. So I have to confirm that `GameplayTypes` orders barrel, calf, show as 0, 1, 2, that `Difficulties` orders easy, medium, hard as 0, 1, 2, and that the two state constants are exactly 7 and 11. If any of these is off, a case silently moves to a different branch. The compiler would not catch that, apart from duplicate labels.

The renames fix names that currently mislead. `iPrevX` becomes `iPrevXp`, because it is the XP percentage the grown part of the bar starts from, not a coordinate. The example comment about the 200 px bar changes with it. `nMedals` becomes `nBestMedal`, because it holds the stored best medal index shown under "highest score", not a count. In the trophy hover code, `fXTrophy` is actually the vertical offset added to `startAchievementY`, and `fYTrophy` is the horizontal left edge. A comment exists only to warn about this. I'll rename them to `fTrophyDy` and `fTrophyX` and delete that comment. Each adjustment stays with the same quantity: the 0.015 nudge stays on the vertical offset and the 0.023 nudge stays on the x edge. The glow rect has to keep receiving x first and y offset second, exactly as now. I'll also reword the popup comment to say "reward page" instead of "state 7".

Other files get the same treatment in parallel. The status-panel offsets in `InterfaceController` get descriptive names. `current_movements` there becomes `current_event_short`, and its case 0 uses the enum. An outdated remark in the ingame states about comparing by hash code goes away. None of that changes behaviour.

Since behaviour must not change, checks should pin down observable results. A test should show that a barrel run with a gold time still records and displays medal 2 for that difficulty, and that showmanship still ranks by movement count. The reward title should still show the right event name and difficulty word. The XP grow rect should still start at the previous XP fraction and span the difference. A hover over the second-row trophy should put the glow at the same rect as before. Choosing an event should still set the loading state and the matching achievements.